The plot properties form still selects its caption using the old plot type member names (SIGNALS, STOPS, SYSTEMS, PATTERNS, MEASUREMENTS). The ZenveLor enumerations now use prefixed names, so this form needs to match them to compile and still show the right "Edit … Properties" caption for each plot type.

In frmPlottable, a Select Case on oPlottable.PlotType sets Me.Text. Each plot type gets its own translated caption. The indicator case picks "Heatmap" or "Indicator" depending on oPlottable.HeatMap, and any other type falls to a generic caption. All five cases use the old short member names. The enumerations are being renamed to the enuXxx style across the project, as other files do for enuPCDChartZone, enuBarPos, enuSortType and enuPeriodicity. So these names probably no longer resolve.

The mapping is one to one: SIGNALS becomes enuPlotTypeIndicator, STOPS becomes enuPlotTypeStops, SYSTEMS becomes enuPlotTypeSystem, PATTERNS becomes enuPlotTypePatterns, and MEASUREMENTS becomes enuPlotTypeMeasurement. I leave the caption strings and the TL lookups alone, so existing translations still match. A test should open the form for each plot type and check the caption, including both HeatMap values for the indicator case. It should also check that an unlisted type still gets the generic caption.